The entity code picks animations by bare numbers: 6 for the death pose and 0 for the standing idle loop. Nobody can tell which animation is meant, and a reordering of the animation set would silently break these calls. They should refer to named animation keys instead.

Right now, when an entity is found dead, it calls SetAnimation(6, 1, AnimationType.None). In the idle branch it checks whether CurrentAnimation is not 0. If so, it takes GetAnimationArea(0).Width * 2 as the frame count and starts animation 0 as a one-way loop. The numbers are meaningful indices, but the code never names them. The EntityAnimationKeys enum is probably already used elsewhere, with Dead and Stand members. Casting those to int keeps every call signature unchanged, because SetAnimation and GetAnimationArea still take ints.

The main risk is that Dead and Stand must really equal 6 and 0. I need to check the enum values before relying on them. If they differ, both the death pose and the idle comparison change behaviour. The Stand check and the SetAnimation call must use the same key, or the idle loop would restart every tick. A test should confirm that a dead entity ends on the Dead animation and an idle one loops Stand without resetting.